The private nested helper class inside App, which builds the editor's element views (date/time, line, barcode detail host, shapes, layout grid and the plain text block), has an opaque numbered name that says nothing about its purpose. Anyone reading the data template registrations in App has to open the helper files to learn what the class is for. It should have a name that describes what it does, with no change in behaviour: every template must build exactly the same controls as today. The same cleanup is being applied to a similarly named helper on the ConnectedPrinterView side.

App registers a FuncDataTemplate for each element view model. Several of those templates call static builders on a private partial nested class named XamlClosure_1: BuildDateTimeElementView, BuildLineElementView and BuildBarCodeDetailHost, each called with a null service provider and cast to Control. BuildUnfilledContent also uses its CreateTextBlock("Text") and registers the result in the name scope as "TextBlock". The class is partial and spread over several files, which together hold BuildLineElementView, BuildClippedShapeView, the date/time builder, the barcode detail code with its BarCodeDetailTemplateKey constant, and BuildLayoutGridShapeView. Why it carries that numbered name is unclear. What matters is that the name hides what the class does.

I'll rename it to ElementViewBuilders, because that is what it holds: static methods that build element views. Since the class is partial, every part has to be renamed in the same change. If one part keeps the old name, the compiler treats it as a separate nested class and every call into its members breaks. So I rename the declaration in each partial file, and in this file I update the four call sites: the three template lambdas and BuildUnfilledContent. The signatures, the null arguments, the Control casts and the "TextBlock" name-scope registration all stay as they are. The class remains private and nested in App, so nothing outside App can depend on it. I could instead split it into several classes grouped by element kind, but that would move code around, which is more than a rename needs.

The printer view has the same problem with XamlClosure_38, which its home view uses for the tab item and list box item themes, the printer list items, the end point rows, the connect cell and the tab control template. I'm renaming that one to TemplateBuilders in the same pass so the two helpers follow one naming approach. I still need to search the solution for any remaining references to either old name, including string-based lookups or comments, because those would not fail the build.

There are no runtime edge cases, since only a type name changes. Compiling is the main check, because a part I missed would show up as a missing-member error. Beyond that, a test that builds the DateTimeElementViewModel, LineViewModel and DefaultBarCodeDetailViewModel templates and confirms each produces a non-null Control would lock the behaviour in. So would a check that the unfilled text content still registers "TextBlock" in its name scope.